The sliding labels on the main menu and the options screen do not come back to where they should. The code and its comments say an unselected label drifts back to Width / 6 on the menu (213 at a width of 1280) and to Width / 4 on the options screen (320 at 1280). In practice each unselected label ends up one pixel left of that base. It should rest exactly on its base, so that the labels line up with the documented positions and a test can check them by exact value.

Each frame, in the "menu" branch, every label counter (intMenu1 to intMenu3) moves right by one while its option is selected, up to a cap of base + 100. When it is not selected, it moves left by one. The "option" branch does the same for intOption1 to intOption4, with a base of Width / 4. The return step is guarded by a test of whether the counter is greater than or equal to the base. With that test, a counter sitting exactly on the base still passes, so it drops to base − 1. On the next frame it fails the test and stops there. The resting position is therefore one below the base. That contradicts the comment, which says labels drift back to Width / 6, and the example range of 213 to 313.

The fix is to make the return guard strict, so it checks whether the counter is greater than the base. Then the last decrement happens from base + 1 and lands exactly on the base. I considered clamping the counter after the decrement, or keeping the test and adding one to the base. Both need extra code and duplicate the bound. A strict comparison mirrors the increment side, which already uses a strict comparison against base + 100 and so stops exactly on the cap. With this change the two bounds are symmetric and the comment becomes true.

The bases come from integer division: 1280 / 6 is 213 and 1280 / 4 is 320. Nothing here changes that rounding. A counter that starts below the base and is never selected is still not pulled up, because neither branch fires. Whether that can happen depends on how the counters are first set and on viewport changes. I probably want to look at their initialisation to confirm they start on the base. If the viewport width changes while a label is above its new cap, the selected label simply stops moving until the width settles. The strict guard does not make that worse. All seven lines share the same pattern, so I apply the same fix to each: three menu labels and four option labels. That way no single label behaves differently.

Nothing else in this file has to change for this. The other work going on alongside it touches sound: the siren cue and how music restarts. That is separate from the label positions.

A test should drive the menu with a known viewport width and select one option long enough for the others to settle. It should then assert that each unselected counter equals exactly Width / 6, or Width / 4 on the options screen. It should also assert that the selected counter reaches exactly base + 100 and does not go past it. After the selection moves away, the test should check that the formerly selected label comes back down to the base and then stays there over further frames.